There are no tests for the stop screen's detail jobs on DEV1's imported data. That covers contact persons, stop info and business hours, the contact manager's calls, and signing for a delivery. These need coverage that reads the imported files the way the app does. That coverage should reuse the existing test helpers rather than copy them.

In this test class, Get<T> reads a non-public instance field from a form by reflection. Call invokes a non-public instance method. If that method takes parameters, Call passes the form and EventArgs.Empty, which suits event handlers. Both helpers are private static, so only this class can use them. The new stop detail tests need the same reflection access: reading form fields and firing click handlers without real UI input. The route server tests' CopyFolder is also private. The new tests need it to lay out the shipped plant 100 and DEV1 data under a temp card folder.

I could duplicate these helpers in the new class, but that would let them drift apart. I could also move them into a shared utility class, but that churns more code for little gain. Widening them to internal keeps one copy, visible across the test assembly, and changes no behaviour. Nothing outside the test project is affected. Each helper's body stays exactly as it is.